The PDF writer gets the text of every PDF token (operators such as text matrix, text move and text rendering, font prefixes, array brackets, xref and dictionary key names, and the standard font names used to detect built-in fonts) through a lookup owned by a logging class. That is the wrong home for it, and it ties the PDF writing code to an unrelated class. The lookup should live with the font and table code, and every caller should use it there. Generated PDF output must stay byte-for-byte the same, and standard-font detection must behave exactly as before.

Right now every place in the PDF writer that needs the literal text of a TPdfToken calls ComLogger.IsVisible. In this file that includes the standard-font check, which strips spaces from the font name and compares it case-insensitively with the current culture against Helvetica, Times, Arial, Courier, Courier New, Microsoft Sans Serif, Microsoft Serif and Times New Roman. It also covers AddAfterStop, which writes the font prefix followed by ThreadName and a space, and the font-selection string built from FontPrefix, ThreadName, the size and CommandFont. The remaining callers are the text-rendering operator written after "2 " or "0 " for fake bold, and the CommandTextMatrix and CommandTextMove operators used when positioning text.

The need is organisational, not a behaviour fix. A token-to-string lookup does not belong on a class named for logging. I plan to have TGsubTable own IsVisible, which keeps the lookup with the font and table code the PDF writer already depends on. Once that is done, callers should reach it only through TGsubTable.

I could leave a forwarding IsVisible on ComLogger and move callers over gradually. I prefer to switch every call site in one pass. A forwarder would keep two paths to the same table, and new code would keep using the old one. The call sites are simple static calls that take a TPdfToken and return a string, so changing the class name is mechanical and keeps the arguments and the string concatenation around each call exactly as they are. I still need to check whether anything besides these PDF files uses ComLogger.IsVisible before I decide whether the old member can go.

The other callers change too. That includes the xref writer, for the XRef header and the /W array built from OpenArray and CloseArray around the computed width. It also includes the catalog code, for MarkInfoName, the output intent array with sRGBId, LengthName, and the metadata type and subtype names. The attachment name-tree code uses KidsName, NamesName, LimitsName and the brackets, and a small writer uses a stored token with its number. I will search the whole project for remaining ComLogger.IsVisible references so none are missed.

The edge cases are about keeping output identical rather than new conditions. The font-name comparison must still use StringComparison.CurrentCultureIgnoreCase against each token string. If TGsubTable's version returned different text or casing, standard fonts would stop being recognised and would be embedded or handled differently. Spacing matters too: separators such as the trailing " " after the font prefix, the leading " " before CommandTextMatrix, and the "2 " and "0 " rendering-mode values are built around the call, so they stay as they are. The lookup itself must return exactly the same strings for every token, including the ones used only in other files.

A test should pin down byte-identical PDF output for a document that uses a standard font, a fake-bold font, positioned text, an attachment and PDF/A output intent and metadata, compared with output from before the move. It should also assert that the standard-font check is true for each listed name, including spaced and differently cased forms such as "Courier New" and "times new roman", and false for a non-standard name. A direct check that TGsubTable.IsVisible returns the expected string for a few tokens, such as OpenArray, CloseArray and XRef, would catch a broken mapping early.